When the Raidix server rejects login credentials, RaidixClient reports it as a connection failure, the same as a network outage. Callers cannot tell bad credentials from an unreachable server. A rejected login should come back as a distinct authorization error so it can be handled or shown differently.

Both authorization paths in RaidixClient catch exceptions and rethrow them all as VallalinNotConnectedException, with the message "Ошибка обработки авторизации: " plus the inner message. One path catches any Exception and the other catches only WebException. A 401 from the server arrives as a WebException whose Response is an HttpWebResponse with StatusCode Unauthorized. Today that case ends up looking like a connection problem. The project already has VallalinNotAuthorizedException, so I will throw it with "Ошибка авторизации" when the status is Unauthorized and leave every other failure on the existing not-connected path.

In the broad catch, the exception may not be a WebException at all, so I pattern-match through an `as` cast. In the WebException catch, Response can be null when there was no HTTP reply, for example on DNS or timeout failures. Null-conditional access keeps those cases falling through to the not-connected exception. Tests should cover three cases for each path: a 401 response gives the not-authorized exception, any other status gives not-connected, and a WebException with no response gives not-connected.